Nothing pins down how the static threshold locator combines its minimum-length filter with joining nearby runs. A regression there would silently change which periods get reported. I want a test that locks in the expected periods for a signal mixing long, short and closely spaced runs.

The existing tests in this class cover the calculator's values over time, but not the locator's duration rules. StaticThresholdLocator takes a threshold, an operator and three numeric limits. From the call I plan, I read these as probably a minimum length of 10, a maximum of long.MaxValue so the upper bound never bites, and a join gap of 5. I would rather pin the behaviour through the public PeriodFound event than inspect internals. So the test runs the full Initialize, Process and Finalize sequence on one plain array and collects each reported IndexRange.

The signal is built to hit every case at once. The run at 10–29 is comfortably long and must survive. The run at 50–52 is far too short and must vanish. The runs at 80–89 and 93–102 are separated by only three low samples, so they should merge into a single 80–102 period. Each half is exactly ten samples, which also checks that the minimum bound is inclusive. The assertion compares the ordered list of first and last indices, so extra, missing or mis-bounded periods all fail. No production code changes are needed.